The multiplayer connect script in the main menu no longer builds, because it refers to the GallaRelMainMenu component by its bare name while that class sits in the BrainCloudUnity namespace. Until it resolves, players cannot start an online session from the menu. The script should find the component again and behave exactly as before. It reads the sign-in state, sets or clears the pending multiplayer_run flag, compares the local mp_ver against the server's multiplayer version, and tags the Photon player with the brainCloud profile id.

ConnectInMenu calls GameObject.Find("GallaRel") and asks it for GallaRelMainMenu in several places. It checks isAuth, clears or sets multiplayer_run, and calls Init(false) when there is no session. It reads the static server_mp_version for the version gate, where the parsed PlayerPrefs "mp_ver" must be greater than or equal to it. Once connected, it copies _profileId into the "UserId" custom property of the Photon player. All of these uses name the type without a namespace. GallaRelMainMenu is probably declared inside BrainCloudUnity, so none of them resolve any more.

One fix is a using directive for BrainCloudUnity at the top of the file. I would rather qualify each reference as BrainCloudUnity.GallaRelMainMenu. That keeps the fix to exactly the places that need it. It also avoids pulling the whole namespace into a script that already mixes Photon, ExitGames and game types, where a short name might collide. Nothing else in the logic changes. The component lookups, the multiplayer_run assignments, the Init(false) call and the popup text stay as they are.

The static access to server_mp_version is easy to miss, because it is not a GetComponent call, so it needs the same qualification as the other uses. Other scripts that refer to GallaRelMainMenu by its bare name will fail the same way, and they still need a look. A check should confirm that the project compiles. It should then cover both branches: signed out, the press starts sign-in with multiplayer_run set to true; signed in, multiplayer_run is false and the version gate runs. After joining, the Photon player should carry the UserId property set to the brainCloud profile id.